When a model is turned into its URL-parameter or serialized string, the Amount is dropped whenever it is below 1. Negative amounts such as refunds or reversals, and fractional amounts like 0.50, vanish from the output. Amount should be omitted only when it is exactly zero.

Right now ToStringUrlParameters writes the Amount segment only if Amount is not below 1. Amount is probably a decimal, and the sibling models compare against 1M and decimal.One. That guard looks copied from the key fields, where the various FK values use "< 1" to mean unset and EntryID uses ">= 1" to mean set. For a monetary value that test is wrong. Any negative value, and any positive fraction under 1, is treated the same as "no amount" and silently dropped. The real meaning of "unset" here is zero, so I'll compare with == 0 and leave everything else in the string untouched. That includes the EntryID and FK guards, which are correct for keys.

The same copied guard appears in many models, not just this one. Each needs the same fix, in whatever form it has there: a 1M literal, decimal.One becoming decimal.Zero, and the forms that emit "=" only when the value is present. A test should check four cases. Amount 0 leaves no Amount segment. Amount 0.5 and Amount -10 both appear. Amount 1 keeps its current output.